The import tests that drive the UI through dialogs are unreliable under Mono. Mono's open-file dialog starts in whatever folder it last showed, not the folder of the test file. If that remembered folder no longer exists, it pops up its own message box. The test helper records that box as if the program had shown it, which breaks assertions about the program's messages. The file-name entry can also go astray. I want the tests to open the intended file and record only the program's own messages, whatever state the file dialog was left in.

Today Drive walks every open form. For any visible MessageBox form it reads the private msgbox_text field into messages and clicks the first button. For a CommonDialog form it puts fileName into the first DropDown-style ComboBox and clicks "Open" directly. Under Mono that goes wrong in two ways. The file dialog can show a message box of its own about a missing remembered folder, and that text ends up in messages as though the application had raised it. The dialog also has more than one DropDown combo, including what I take to be a DirComboBox subclass, so "first DropDown ComboBox" may pick the wrong control. And typing a full path while the dialog sits in another folder is not dependable.

My plan is to collect the visible forms once and deal with any message box first. If a CommonDialog is also open, the box belongs to the dialog, so I dismiss it without recording it. I then return so that each Drive pass handles one modal thing and does not click through the dialog behind it. For the file dialog I check whether the DirComboBox already shows the file's folder name. If it does, I enter the file; if not, I enter the folder and let the next pass enter the file. I narrow the text combo to one whose exact type is ComboBox. The Open click goes through BeginInvoke so the dialog finishes its current work before handling it.

One edge case remains: the folder check compares only the last path segment, so a folder with the same name elsewhere could fool it. That is acceptable for temp test paths. Tests should still see exactly the program's messages, with a stale remembered folder and with the dialog starting in another folder.